Two replay tests fail or are noisy because the replay system logs errors on purpose in these scenarios: a crate that was renamed, and a missing replay file. The tests should declare those errors as expected. The renamed-crate test should also run long enough to cover the whole recorded attempt, so its assertions reflect a finished replay.

In the renamed-crate test, the crate's name changes to "Renamed crate" before replay. The replay then cannot find the recorded object and logs "looking for object with name 'Crate' but couldn't find it". The missing-file test points fileToPlay at none.json, which logs "Failed to load replay data from". Both errors are the behaviour under test, but nothing marks them as expected. The test harness probably treats unexpected error logs as failures, so I'll call ExpectError with the message text just before the step that triggers each one. That is tighter than switching off error checking as a whole.

The renamed-crate test also steps only 15 after StartReplay. The recorded attempt is ten still steps followed by ten moving ones, so I'll step 20 and add a comment saying why. After the full run, the crate position should still equal crateStart and its replay data should stay empty.